If I request the same track that is still loaded but has stopped, the music manager does nothing and leaves the game silent. Requesting it again should restart it. Also, queued tracks never play when the current clip is looping, so the queue should actually advance to them.

PlayMusicImmediate compares the requested clip only against musicSource.clip. If the source has finished, or was stopped, while that clip is still assigned, the request is ignored and nothing plays. The real intent is "don't interrupt a track that is already playing," so the guard should also check musicSource.isPlaying. When the clip matches but the source is idle, the method should clear the queue, enqueue the clip and stop the source, the same way it does for a different clip. Update then starts it on the next frame. When the same clip is actually playing, it must still be left alone.

QueueMusic only enqueues. If the current clip loops, it probably never ends, so Update never reaches the queue. I could make Update check the loop flag, but the simplest fix is to have QueueMusic clear musicSource.loop when it adds a clip. That lets the current track finish and hand off. I still need to check how Update sets loop for the clips it starts. Tests should cover three things: re-requesting a stopped clip restarts it, re-requesting a playing clip doesn't interrupt it, and a clip queued behind a looping track eventually plays.